The scene-driving helpers are duplicated: fixture rigs such as ClearIsland and JobRig each carry their own run-until, recorded-line and no-exception checks, and the tests call them through whichever rig they started. There should be one shared place for these helpers so that tests behave the same way and the logic is not repeated in each rig.

Right now the ItemBox test drives frames with ClearIsland.RunUntil and finishes with ClearIsland.AssertNoException. Yet it already calls TestScene.Run for plain fixed-length runs. The sea and treasure tests do the same through JobRig.RunUntil, JobRig.Recorded and JobRig.NoExceptions. Which helper a test calls depends only on the rig it set up, though running the engine until a condition holds has nothing to do with how the island was arranged. I want RunUntil, Recorded and AssertNoException to live on TestScene next to Run, and every caller to use them there. The rigs keep only their setup jobs: Start, Spawn, OffTheIsland, and Heard.

Where a test wrapped JobRig.NoExceptions in Assert.True, it should now call the asserting form directly. The rigs' own copies probably have to go, or forward to TestScene, once every call site is moved. The ItemBox test should behave exactly as before. It should still wait up to 2 seconds for SE_FALLSEA and up to 2 seconds for the block to vanish. Any timeout semantics that differ between the rigs' versions need checking before I merge them.